When a player leaves, their entries are not always all cleared from the pending queue: consecutive entries for the same player can survive. Separately, the network-prefab creation log prints the master-client flag where the player ID belongs. Both should be corrected.

In removeClient I walk queue from index 0 upward and, for each entry whose playerId matches, log and probably remove it at i. If so, removing shifts the next element into slot i, and the loop then increments past it. Two adjacent entries for the same player would leave the second one behind. Iterating from queue.Count - 1 down to 0 avoids this, because removals only shift elements that have already been visited. I prefer this over decrementing i after each removal or collecting matches first. It keeps the loop body untouched and is the usual idiom. A test should queue several consecutive entries for one player, interleaved with another player's, and check that only the other player's remain. It should also cover an empty queue.

The CREATE NetworkPrefab log message uses {3} twice. The last placeholder therefore repeats isMasterClient instead of PhotonNetwork.player.ID, which is the fifth argument and should be {4}.